Picking up blocks misbehaves in three ways. Clicking a hole, a cell with neither a stacked block nor ground, should be refused with the usual "nope" sound and leave the player empty-handed, but it is not refused. Picking a stacked block back up, whether the player placed it or the level started with it, leaves its cell unwalkable, so the player cannot walk there afterwards. And when a walk to fetch a block fails or is too far, the pending pickup never ends; a later, unrelated walk can finish it and take a block the player never meant to take.

In getBlock the only guard is that layer 2 of stackMap is empty. If layer 1 has a tile it takes from the stack; otherwise it falls through to the ground branch without checking that groundMap has a tile at the cell. On a hole that branch probably takes an empty tile and marks the player as carrying something. I'll add a condition that there is something to take, either a layer 1 stack tile or a ground tile. Then a hole goes down the existing refusal path with its sound, and I don't need a second one.

The stack branch clears the layer 1 tile and plays the sound, but it leaves the pathfinding state alone. Placing a block blocks its nav tile, so that cell stays blocked after the block is gone. After clearing the tile I'll call pathfindingGrid.SetNavTileBlocked(gridPosition, false) and null the navMap entry at gridPosition. This works the same for blocks that were stacked when the level loaded, provided those are blocked the same way at load. That is worth checking.

The third problem is in the walk coroutine. It loops until haveReachedDestination is true, and only FixedUpdate sets that flag to true, when the path runs out of points. flipWalkingSprite resets the pathfinder when a request fails, but it sets the flag to false, and on the "too far" branch it does not touch the flag at all. So the coroutine waits until some later walk completes and then finishes the old pickup. Setting the flag to true in both branches ends the wait right away. I'm assuming the code after the loop checks where the player actually is before taking anything; that still needs a look. I'll also update the comment on the loop.

Tests should pin down that clicking a hole plays "nope" and leaves hasBlock false. They should check that taking a placed stack, and a stack the level starts with, makes the cell reachable again. And a too-far pickup should be dropped: a later walk next to that cell must take nothing and leave the ground tile in place.